In the nested-record send helper, the request payload is called `content` while the failed response's text is called `body`. That naming is confusing: in our error types, "body" and "problem" mean the server's answer. Rename things so that the request payload is the body and the error text is the problem, matching the vocabulary used elsewhere. Behaviour must stay exactly as it is.

Today `NestedSendAsync` takes the outgoing payload as `content` and passes it to `BuildRequest`. On a non-success status it reads the response text into a local named `body`. It then checks for a 403 carrying an ACL code, which invalidates `_aclCatalog`, and hands that text to `ApiErrors.FromNestedResponse`. The error side speaks of problem bodies: `RecordNotFoundException` names its argument `problem`, and `FromNestedResponse` says the nested routes answer "the same problem bodies". So a local called `body` for the answer, next to a request called `content`, reads backwards. I'll rename the parameter to `body` and the local to `problem`. That keeps `resp.Content` free to mean only the HTTP content object. A wider refactor of `BuildRequest` or of the error mapping isn't needed for this.

This is a pure rename, so logic, ordering and the ACL pre-check all stay as they are. One thing to check: the method is internal, but any caller that passes `content:` as a named argument will stop compiling and needs updating. Existing tests should still pass unchanged. They should cover a 403 with `table_read_forbidden` invalidating the catalog and throwing the typed exception, and an empty response returning null.